In the playroom rope game, if the player taps the dock button after the pet has jumped, the rope stops and the pet is left standing. When a new rope game then starts, one missed turn makes the pet fall several times and plays the fall sound several times. It should fall, and play the sound, exactly once.

When the rope enters the jumping state, a new PetPlayRoomRopeJumpingState is created and its RopeEnter, RopeExit and Jump methods are added with += to OnRopeAreaEnter, OnRopeAreaExit and OnRopeTouched. Nothing shown here removes them. So when a game is cut short by the dock button and another starts, the handlers from the old jumping state are probably still subscribed next to the new ones. A rope event then reaches every stale state, and each one can fire its own fall. The fix is to assign each handler with = instead of +=, so each delegate holds only the current jumping state. Adding -= in every stop path would also work. But that needs every exit path, including the dock button, to unsubscribe the right instance, and it is easy to miss one. I still need to check whether anything else subscribes to these three events, because = would drop those subscribers. The OnCompleted hookup is on a fresh object each time, so it is fine.

A test should run the sequence of jump, dock, dock again and a new rope game. It should check that after the second RopeSpinFirst there is exactly one RopeFallDown animation and one totofallbyrope sound.